When someone opens the participants list for an appointment and picks a time window, each participant's status should show whether they have a conflicting booking. Today this check cannot tell "busy with some other meeting" apart from "busy with the very meeting being edited". When an existing appointment is opened, its own invitees come up as in conflict with themselves. A new appointment (id 0) in the same slot should still show a conflict for people already booked. When the list is scoped to the appointment itself, it should show no conflict for those same people.

The integration test already sets up a meeting: anna invites bjorn, and the test checks that the invitation's MotherId points at meeting.AppointmentId. After that, bjorn rejects and the test looks at responses. No step checks how the "Participants" archive provider works out conflict status while the meeting is still pending. The provider probably compares the requested startTimeInformation/endTimeInformation window with each associate's diary. It probably does not leave out rows that belong to the appointment given by appointmentRestrictionId, or to invitations whose mother is that appointment. So editing a meeting flags its own attendees.

The fix belongs in the provider's conflict query. When the appointment restriction is non-zero, rows should be skipped whose appointment id, or mother id, equals that appointment. Then the organiser's own row and the invitee's child invitation both stop counting. With id 0 nothing should be skipped, so a brand-new appointment still sees every clash. I'd rather key on the appointment id than on exact times. Times overlap in many legitimate cases, and the id says exactly which bookings are "this meeting".

For the test, I query with associateRestrictionId IN 1 and 3. These should be the two associates in the test, probably anna and bjorn. The window is start+30 minutes to start+2 hours, so it overlaps the meeting without matching it exactly. This means the check has to be a real overlap test and not an equality test. I order the rows by PrimaryKey and read ColumnData["status"].DisplayValue. The helper runs the same query with appointment id 0 and with meeting.AppointmentId, which keeps the two assertions symmetric.

The test pins down two things. With appointment 0, both associates come back as "[SR_CONFLICT]". With the meeting's own id, no status is "[SR_CONFLICT]". The check runs before bjorn's rejection, so the invitee's row is still an active invitation. That is the case where the MotherId leads back to the meeting. The provider code still needs a look to confirm how rejected or cancelled rows are already treated.